The data-type enum is referred to by a mix of inconsistent member names across the code (APLFLT, APLINT, F8, I4, Text, DOUBLE, BOX and others). Call sites in the timestamp conversions of AplTime, and in the file code, should use one consistent set of names so the code reads uniformly and builds against a single definition.

In AplTime, two timestamp routines check the argument's element type. A DT.APLFLT value becomes an int array through AsInt(), a DT.APLINT value uses IntValues directly, and anything else raises DomainError. The same enum is spelled differently elsewhere: the file code uses APLFLT/APLINT, B1/I4/F8/Nested, and DOUBLE/INT/BOX. It is being brought to a single vocabulary of Bool, Int, Double, Char, Zc, String and Aval. So here I rename APLFLT to Double and APLINT to Int at both sites. The logic stays the same: the RankError check, the conversion and the DomainError fallback are untouched. The only question is whether each old name maps to the right new member.

The same renaming has to happen in the file-name conversion, in the library listing (Text becomes Zc, Nested becomes Aval), and in LegacyFiles. Other callers that are not updated yet probably need the same treatment before the project builds. A test should confirm that float and integer timestamps still convert, and that a character argument still gives DomainError.